Every call that pops up a message box passes a bare integer, 1, to select the kind of window. This happens in the clan window, clan search, clan statistics, clan editor, team manager, player and server controller code. Nobody reading these calls can tell what 1 means, and nothing stops a wrong number from slipping in. Callers should state the message kind by a readable name, so that intent is clear and mistakes show up at compile time.

Right now every failure path in ClanWindow calls Interface.Instance.ShowMessageWindow(1, TextController.Instance.getText(issuecode)). These include the branch that logs "Can't join this clan". The 1 is a magic number. In every one of these places the context is a user-facing notice: a join was refused, an edit is not allowed, the last hero can't be removed. So 1 almost certainly means an informational message. I want a named kind instead. A MessageType enum with an Information member reads clearly. It also lets the compiler reject arbitrary ints once the ShowMessageWindow signature takes the enum. Defining const ints would keep the old signature, but any int would still be accepted, so I prefer the enum.

Changing the parameter type breaks every caller at once. That is useful, because the compiler lists them all. So every call has to move in the same change: the ones here in ClanWindow, plus ClanSearchWindow, ClanStatistics, ClanEditor, TeamManager, Player and ServerController. I still need to check the ShowMessageWindow body itself. It probably switches on the value, and Information has to map to the same window that 1 produced. Otherwise the visible behaviour changes. A test should pin exactly that: ShowMessageWindow(MessageType.Information, text) shows the same window, with the same text, as the old call with 1.